When the side-by-side player control is initialized more than once, toggling overlay mode on an earlier player state still rearranges the control's layout. An overlay toggle should only affect the current state's players, and no stale reaction should outlive the control's cleanup.

In the init path, the control subscribes to state.ParentPlayer.WhenAnyValue(p => p.IsOverlay) and discards the returned subscription. Each re-init therefore adds another live subscription. Earlier ones keep reacting to their own parent player's IsOverlay and move the overlay grid and containers even though a newer state now owns the control. Cleanup disposes _subscriptions and nulls _playerContainers, but it never touches this subscription, so it also survives teardown.

I'll keep the subscription in its own field, _overlaySubscription, and not add it to the CompositeDisposable. _subscriptions is probably rebuilt or disposed on a different path, and a dedicated field makes the replace-on-init rule explicit. On init I dispose the previous one before subscribing again. In the cleanup method I dispose it too. Calling Dispose twice on a subscription is harmless, so cleanup followed by init is fine. A test should init with state A, then init with state B, flip A's IsOverlay, and check that the layout doesn't change. It should also check that nothing reacts after cleanup.